Disposing a UDP component today does not close its underlying socket, so the handle and the port binding stay in use until something else closes them. In addition, when opening, sending or starting a receive fails at the socket level, the error does not surface as the component's CoreException. Disposing should release the socket quietly, and socket failures should be reported through the usual CoreException path.

This class has no Dispose2 override, so disposing the component leaves the socket exactly as it was. The socket only gets closed if the caller explicitly sets the component closed first. The error handling also looks wrong to me. Opening, SendTo and the BeginReceive path each catch System.IO.IOException. The System.Net.Sockets calls here probably signal failure with SocketException, which is not an IOException subclass. As written, a bind or send failure skips the CloseSocket cleanup and the CoreException wrapping, and a BeginReceiveFrom failure never reaches OnError. I want to change all three catch clauses to System.Net.Sockets.SocketException and update the comment that says only IOException is caught.

For dispose, I'll override Dispose2 to call SetOpen(false) and not write a separate close routine. SetOpen already handles the open/close state, and the comment next to it says closing a closed socket does nothing, so disposing twice or disposing something never opened should be harmless. Dispose shouldn't throw, so any CoreException it raises gets swallowed. The sibling UDP classes need the same two changes, and the TCP-style connection class gets a Dispose2 that drops the connection under its lock. Tests should check that the port can be bound again after dispose, that a double dispose is quiet, and that binding to a port already in use throws CoreException.